The QR scanner page can trap the user. While the camera opens, leaving the page is blocked, which is fine. But if no camera is found, if opening the camera gives nothing back, or if opening fails with an error, the page stays in its "opening" state for good. From then on Back does nothing and later attempts to start the camera give up at once, so the user cannot get off the page. Whatever happens when the camera opens, the page should stop blocking navigation once the attempt is over.

Right now the method sets m_Initializing to true under m_CameraLock before it tries the camera. It then checks AvailableSensorLocations for a back or front sensor. It prefers the back sensor at the last resolution in its list, and falls back to the front sensor at the first resolution. It awaits PhotoCaptureDevice.OpenAsync. Only after that, and only when m_CaptureDevice is not null, does it clear m_Initializing inside the lock and try to turn on video stabilisation. The existing comment admits the flaw: if OpenAsync yields null, the flag stays true, later calls return early, and leaving the page stays cancelled.

The same trap has more ways in than the comment lists. If neither sensor is present, the outer condition is false and nothing ever clears the flag. If GetAvailableCaptureResolutions returns an empty list, indexing it throws. If OpenAsync throws, control leaves the method with the flag still set. Every one of these paths ends on a page the user cannot leave.

I want the flag cleared on every exit, so I'll wrap the whole sensor check and open in a try, and clear m_Initializing under m_CameraLock in a finally. I considered the obvious alternatives. I could add an else branch for "no camera" and another for "null device", but that still misses exceptions and spreads the same reset across several places. I could also catch and swallow the exceptions, but that would hide real failures that a caller may want to see. The finally covers the device, null, error and no-sensor cases in one place. It also leaves error propagation exactly as it is now, since it only resets state and catches nothing. Whether a caller handles that propagating exception still needs a look, especially if this chain is async void.

The stabilisation block stays where it is, inside the lock and only when m_CaptureDevice is non-null, with its own try/catch because the property is optional and the device may reject it. The one thing that changes there is that the flag is no longer cleared inside it. The finally takes it lock and all, after stabilisation is attempted. Clearing it slightly later than before is harmless, because anything waiting on the flag only cares that opening is over. m_CameraLock is not held across the await, so the finally taking the lock cannot deadlock with the earlier lock block.

Edge cases to keep in mind. When the device is null, the page now lets navigation through but still has no camera. Code that later uses m_CaptureDevice has to keep tolerating null, and that is worth checking. A second call after a failure will now really retry instead of returning early. That is the point, but it means a repeated failure is attempted each time the method runs, so I should confirm the callers do not spin on it. The comment that describes the stuck state has to go, and the finally gets a short note on why the flag is always cleared.

A test should pin down that m_Initializing ends false in each outcome: no sensor, OpenAsync returning null, and an exception thrown during open. After any of those, leaving the page must not be cancelled, and a following call must not return early. Driving PhotoCaptureDevice directly is probably impractical on a test host, so the most likely target is the navigation-cancel behaviour after a failed open, using whatever seam the project offers for the camera.